Several workplace-generation paths misbehave and nothing tests them. With a session language carrying an encoding suffix such as "Simplified_Chinese-GB2312", the Config Builder gets the raw language prefix as its locale instead of "zh". A workplace whose pages hold no apps can fail during WPS generation. A one-column grid that starts past column 0 and has gaps fails when widths are adapted. When the portlet resource jar is missing, the .war is left unfinished. All four cases should work and stay covered by tests.

The language-to-locale helper in CATWorkplaceWPS cuts an encoded name at the dash and returns that prefix at once, so "Simplified_Chinese-GB2312" comes back as "Simplified_Chinese" and never reaches the name mapping. Keeping the prefix and letting it fall through the existing comparisons fixes that. The same generation run calls getAppList(wpprof,1) and reads its Length directly, so a workplace with no apps probably gets null and throws. Counting zero apps in that case is enough. To test both, the test helper's session needs a settable language in place of the hard-coded "English". The test deletes the sample workplaces, adds one page with no apps, and checks that every content-node localedata in ENOVIA_Config_Builder.xml reads "zh".

In adaptPortletWidth, the single-column branch always reads column 0 and sets the width without a null check. A grid filled at column 1, rows 0 and 2, has nothing at column 0 and leaves row 1 empty. Reading at _firstColumn and skipping null cells is the right fix, not filling empty cells. The test checks that both real cells get "100".

When CATJPortletRes.jar is missing, the war builder returns without closing the zip stream, so the archive is probably left unfinished. Closing through ppc.closeFile on each early return is consistent with how the normal path ends. The IOException branch also has to return 1 so generation stops. The admin-user and admin-password early returns leak their writer the same way and get the same close. The existing no-file test should also open ENOVIA_App.war and check that it holds exactly one entry, META-INF/MANIFEST.MF, which shows the archive is complete and nothing else went into it.